PlayerController and GetPoints each declare a private string field called `name`, which hides the `name` every Unity component inherits. This raises compiler warnings and makes every `name` inside those classes ambiguous to a reader: it could mean the object's name or the stored box kind. The boss health-bar setup and the task progress display also use vague local names like `create`, `create1` and `mis`. I want these names to state what they hold, so the restocking, progress and health-bar code is easier to follow. Gameplay behaviour must not change.

Right now PlayerController keeps the kind of box being restocked in a private field `name`. `setNewItemsOnLevel` sets it from `boxImage.name`. Each `setNewItemsOnLevel30/50/70...` coroutine copies it into a local before its random wait and writes it back afterwards, so `SetupItem` restocks the kind chosen at purchase time. GetPoints has its own `name` field that its `SetupItem`-style chain compares against "fridge_m", "washer_m", "tv_m" and the other appliance names. In both classes the field hides the inherited Unity `name` property. That is the root problem: the compiler warns, and no reader can tell which `name` is meant.

I'll rename the field to `boxName` in both classes and update every read and write. The one real hazard is a use I miss. Once the field is gone, a leftover bare `name` still compiles, but it silently means the GameObject's name and the restock breaks without any error. Because PlayerController is partial, I still need to search every part of it, and the rest of GetPoints, for bare `name`. A bare `name` that was meant to refer to the object itself would now change meaning, so I need to look at each one rather than assume.

While I'm here I'll rename the other confusing locals. `mis` holds the "Tasks5_4" value divided by 1000, shown rounded to one decimal over 100, so I'll call it `progress`. The two health-bar objects in the boss method become `healthCircleBar` and `healthLineBar`. Their spawn rotation `Quaternion.Euler(0, 0f, 0)` is exactly `Quaternion.identity`, and the local rotation is overwritten right after parenting anyway, so swapping it in changes nothing. I'm keeping the `transform.parent` assignment as it is, since it preserves world position and both bars still start at the player's position. Converting to `SetParent` could change that behaviour. Loop indices in the bodyguard setup are being renamed at the same time, which is purely cosmetic.

A test should confirm three things. Buying one appliance kind and then a different one during the wait still restocks the first kind. GetPoints still matches each appliance string. The "Tasks5_4" display still reads like "12.3/100" for a stored 12345.